Four menu entries in the main window (Show Responce, ezMAR RefillRequest, Patient Listing and Medication Verification Report) do nothing when clicked. Their handlers only carry a bare class name in a comment, which reads like a to-do to open that screen. Some of those names are wrong for the menu item, and the others name screens that cannot open from a menu. Someone could wire them up and show the wrong screen or an empty one. Each handler should keep doing nothing, and its note should give the menu caption and say plainly why no screen opens.

Today each of the four click handlers, showResponceToolStripMenuItem_Click, ezMarRefillRequestToolStripMenuItem_Click, patienToolStripMenuItem_Click and MedicationVerificationReportmenuitem_Click, has an empty body and a trailing comment. The comments name BelmeRix.RxProcess.ShowDetailResponse, MngRefillRequest, InActivePatientReport and UnbilledVerificationLog. The handlers around them all follow one pattern: a one-line LoadForm(new SomeForm()). So these four look like unfinished versions of that pattern, and the comment looks like the form to pass in. That is a misleading reading, and it is the problem I want to remove.

For two of them the named screen is real, but it cannot open from the menu. ShowDetailResponse, as I read it, shows claims its caller passes in (ClaimIDs and an RxResponseArray). A menu click has no claims to pass. MngRefillRequest works on a specific RefillRequest, and a click on ezMAR RefillRequest has none. Opening either one with empty arguments would give a blank or broken screen. So the empty handler is correct here. The note should say what input the screen needs and that the menu cannot supply it.

The other two comments point at the wrong screen. InActivePatientReport already opens from inactivePatientReportToolStripMenuItem_Click a few handlers further down. If Patient Listing opened it too, users would get the inactive-patient report under a "Patient Listing" caption. As far as I can tell, no existing screen lists patients in general, the way PrescriberListReport and InsuranceListReport list prescribers and insurers. I should still confirm that by searching the project before I write it down. UnbilledVerificationLog is likewise probably not the screen that fills the MedicationVerification report, and I found no screen that does. I still need to check this once more rather than assume it.

There are two other fixes the code invites. One is to wire the handlers anyway: call LoadForm with the named class and default arguments, or with the nearest-looking report. I reject that because it turns a silent no-op into wrong or empty screens. The other is to hide or remove the menu items. That means editing the designer-generated menu setup, and it is a product decision about what the menu should offer, so it is outside a cleanup of these notes. Rewriting only the comments keeps behavior exactly the same. Each note starts with the visible menu caption so a reader can match it to the UI, and then gives the reason in one clause.

Nothing else needs to change. The handlers keep their names and signatures and stay attached to the same menu items. The typo-ridden identifiers (Responce, patien) are tied to the designer wiring, so renaming them here would break the event hookups. The comments should avoid phrasing that reads as a plan. They should say why nothing happens, not what should happen later.

Since this is comment-only, no behavior changes and the build must still compile. If there is any UI smoke test over the main menu, it is worth pinning down that clicking these four items opens no form and raises no exception. That way a later "fix" that wires in the wrong screen shows up as a deliberate change, not an accident. A reviewer check that InActivePatientReport is still reachable only from the Inactive Patient Report item would also catch the duplication this note is meant to prevent.